Transaction reports fetched in CSV format mangle cardholder names: any accented character, such as the ones in "Ann Répörted", comes back as '?', while the same report in JSON keeps the name intact. Both formats should return names exactly as they were entered. While fixing this, a few related behaviours need coverage so they don't regress. Amounts should go out and come back with a dot decimal separator even when the process runs under a comma-decimal culture. Credits should accept debit card requests. A report requested with bad credentials should surface the gateway's error code and message.

The CSV branch of the transactions report builds its input stream by encoding the report string with ASCIIEncoding.ASCII before handing it to CsvSerializer<Transaction>. ASCII has no way to represent characters such as é or ö, so it replaces each one with '?', and the parser never sees the real name. The JSON path does not go through this step, which explains why the two formats disagree. The serializer reads its input as UTF-8, so encoding the string as UTF-8 lines the writer up with the reader, and the names survive unchanged. I'll replace the comment that describes the ASCII behaviour with one that explains the choice of UTF-8.

I could keep ASCII and strip or transliterate the diacritics first. That would still return a name that differs from what the merchant stored, and it would make the CSV and JSON results disagree on every accented record. Matching the serializer's encoding is the smaller and more correct fix.

For the test, I'll reuse the existing in-memory report test rather than writing a new one. The sale is created for "Répörted", the report is filtered by "Ann Répörted", and I'll assert that the JSON row still matches. Then I'll switch the same request to ReportFormat.CSV and assert that the single row's name is "Ann Répörted". Checking both formats on the same data pins them to the same result.

Amounts are the other risk that depends on the host environment. If any formatting or parsing of SolteraAmount relies on the current culture, a machine set to a comma-decimal culture could send "12,50" or misread "12.50". I'm not certain which paths use the invariant culture, so I'll add a test that clones the invariant culture and sets the decimal separator to ',' and the group separator to '.'. It then makes that culture current inside a try/finally, so the original culture is always restored and other tests are unaffected. Under that culture the test checks three round trips: a sale, a status lookup on that sale, and a schedule setup. The sale amount must come back as 12.50, the status amount must come back as 12.50, and the schedule's recurring payment amount must come back as 9.75. If any of these fail, the formatting code involved still needs fixing.

Smaller gaps I want covered at the same time:
- A DebitCardTransactionRequest passed to Transaction.Credit should produce a CardTransactionResponse.
- A report requested with a SolteraAccount carrying the wrong key should return error code 601 and a message that contains "Unknown account_id", in the same test where the sale error is already checked.
- In other test files, a CardTransactionResponse built from an empty string should not report success.
- ObjectHelper conversions should fail cleanly for unsupported cases: a KeyValuePair target, and a plain object source, where ConvertTo should throw NotSupportedException.